The Programming module's using directives are stale. It imports namespaces it no longer uses, such as the persistence exceptions and AdvancedConditional device namespaces, and it lacks the DomainObjectFramework namespace it depends on. The file should build cleanly with accurate imports so that the module's dependencies read correctly.

This file imports Belridor.Gulliver.Infrastructure.Persistence.Exceptions and Belridor.Gulliver.QuantumResi.Programming.Devices.AdvancedConditional, but probably nothing in it references types from either namespace any more. It also probably uses types from Belridor.Gulliver.Infrastructure.DomainObjectFramework without importing that namespace, which is why I'm adding it. The same cleanup runs across sibling files. A companion view file drops the same two imports. Other view models shed many unused namespaces and pick up renamed enum members, such as DeviceClass.None and ShadeValidationState.Invalid.

I'm keeping this to the using directives and not touching the namespace or class bodies. Fully qualifying names is the alternative, but it would clutter the code for no gain. I still need to confirm that no extension methods or XAML-bound types come from the dropped namespaces, because an unused-looking import can still resolve an extension call. The test is a clean compile with no new unresolved symbols and no change in behaviour.